In one button mode, pausing during the READY/SET/GO countdown and then resuming starts the stopwatch and theme at once, so the clock runs before GO. After a resume, the countdown should run again from READY. Only GO should start the clock, so the time stays fair.

When pause(false) resumes outside tap mode, it always calls gs.resumeTheme() and stopwatch_player.Start(). That is right once the race is running. But when StarteR is still true, the countdown has not finished and the stopwatch should not be running yet. Resuming then starts it ahead of GO. I plan to branch on StarteR. If the countdown is active, I set startcountRSG to 0 so the countdown starts again from READY, and I leave starting the theme and stopwatch to GO. I still need to confirm that the GO path actually starts them. I could try to continue the countdown from where it stopped, but restarting it is simpler. It also gives the player the full READY/SET lead-in after the menu.

Pausing after GO keeps the old behaviour, and tap mode's place-your-pad branch is not touched. I also update the doc comment. The test starts one button mode and pauses shortly after READY. It stays in the menu for a long time, resumes with A, and waits for GO. It then checks that the HUD value at GO sits in a narrow range, so the long pause did not add time. Finally it sprints to the end to show that the run still completes.